The Operation settings page (UCOperation) no longer matches the rest of the POS. It reads and writes its options through the old system-settings BLL under legacy parameter keys. It fills combo boxes and checkboxes for options the page no longer has, such as auto-handle days, periodic reporting, interval reporting and stocktake options. Meanwhile the options the page does show are never loaded: standby money, printer use, scale and empty-goods downloads, order audio, close after payment, shift behaviour, auto-accepting orders, car type, hand auto-select and payment check time. The page should show and save the current settings through the same shared parameter store the other settings pages use.

Right now `LoadData` gets `Bll.Sys_SetBLL.CreateInstance` and reads each value with `GetValue(ParaKeyConst.…)`. It then sets checkboxes and combos for auto-clear, stocktake, dynamic price, auto-handle days and the regular-time radios, plus `cboPeriodOptions` and `cboInterval`. The constructor builds item lists for `cboAutoHandleDays`, `cboPeriodOptions` and `cboInterval`. The save path calls `setbll.SetValues(lst)`. The handlers compare against `GetValue` under `ParaKeyConst` keys. On autorun failure the page writes to `CLocalRunLogHelper` and shows `FrmSysHint`.

The page's controls are now different. It has `chbStandbyMoney`, `chbUsePrinter`, `chbAutoDownScale`, `chbAutoDownNullGoods`, `chbPayedClose` with `cboPayedCloseTime`, `rdoCarType1/2`, `chbHandAutoSelect` with `cboHandAutoSelectTime`, `cboCheckPayTime` and so on. None of these gets a value, and three combos have no item source. The other settings pages already key their data on `nameof(SystemParas.X)` and read `SystemParas.Instance`, so this page has to do the same. If it keeps using the old BLL, it will read and write a different store than its sibling pages.

I'll point `LoadData` at `SystemParas.Instance` and read the `Operation_*` properties, plus `HandAutoSelect`, `HandAutoSelectTime` and `CheckPayTime`. Booleans go through `ToBool`. The empty-to-"0" fallback for `cboAutoClearDataTime` stays. I'll drop the constructor's lists for the combos that no longer exist and fill the payed-close, hand-auto-select and check-pay-time combos in a separate partial, next to the control declarations. `SavePara` will call `Helpers.Common.UpdateParameters(lst)` inside the same `ThreadRunExt`. The autorun, auto-check-time and auto-clear handlers will key on `nameof(SystemParas.…)` and compare against the instance property. Failures will go to `LogFactory.DBLoger.Write` and `FrmTips.ShowTipsError`. The checkbox keeps its new state and the exception is still not rethrown. I'd rather not add new `ParaKeyConst` constants to this page. `nameof` keeps the key tied to the property, and it matches what the sibling handlers already write.

Some edge cases. `cboPayedCloseTime`, `cboHandAutoSelectTime` and `cboCheckPayTime` get their stored value assigned directly to `SelectedValue`. A value outside the 5/10/15/30/60 seconds or the 10/20/30/60/90 counts will match no item. `rdoCarType1` and `rdoCarType2` are checked only for exactly "1" or "2", so any other value leaves both unchecked. The dependent controls need their enabled state set at load: `chbAutoDownNullGoods` follows `chbAutoDownScale`, and `cboPayedCloseTime` follows `chbPayedClose`. Autorun and auto-check-time still store `bool.ToString()` ("True"/"False"). The other handlers now write "1"/"0", so `ToBool` probably has to accept both, and that needs a look. The compare-before-save guard still matters. `LoadData` setting `Checked` fires the handlers, and those must not write the same value back.

Other parts have to move too. The handlers for the new checkboxes and combos live in another partial and need the same `nameof` keys. The designer must stop referring to the removed controls. `SystemParas` must expose every property read here. It's unclear whether `Helpers.Common.UpdateParameters` refreshes `SystemParas.Instance`. If it doesn't, the equality checks will compare against stale values, so I should verify that.

A test should check that `LoadData` shows each `SystemParas` value in the right control, including the car-type radios and the two enabled dependencies. It should check that toggling a control saves under the `nameof` key only when the value actually changes, and that loading alone saves nothing. It should also check that an autorun failure is logged and shown without being rethrown.